In the project menu controller, the field that tracks whether the list is showing archived (removed) projects is named `_removedProjects`. That name reads like a collection of removed projects, not a yes/no toggle. This is confusing everywhere the field appears: in the list filter, in the button-interactability rules, and in the trash toggle handler. Please rename it so its meaning as a "currently viewing archived projects" state is obvious at each use. Behaviour must not change at all. This is purely a readability fix that makes the filtering and button logic easier to review and maintain.

The controller holds a private bool, `_removedProjects`, which the trash toggle handler sets from `isOn`. Before setting it, the handler clears `ArchiveSelectedData` in the branch shown; after setting it, the handler refreshes the list and the button states. The list refresh hides a project when `project.isRemoved` differs from this flag, or when the text filter rejects the name. `RefreshButtonStates` uses the flag in several ways. Rename, clone and load are disabled while it is true. The archive content is active only when it is true and the user has write permission. Delete does not depend on it at all. The name `_removedProjects` sounds like a list or a count, so conditions such as `_removedProjects == false` read oddly. The comment above the filter already calls it "the trash toggle".

I'm renaming it to `_showRemovedProjects`, which states what the bool means: the view is currently showing removed projects. I considered going further. One option is to invert it into something like `_showActiveProjects`. Another is to replace it with an enum view mode. Either would mean rewriting every condition and risking a flipped comparison, and the point here is clarity with zero behavioural risk. A straight rename keeps every expression's logic identical.

The field is private, so the change stays within this class. I'll update every reference: the declaration, the visibility check in the project list refresh, the rename, clone and load interactability lines, the archive content toggle, and the assignment in the toggle handler. I should search the class for any leftover uses, such as reflection or string-based lookups, though that seems unlikely for a private field. The compiler will catch any missed reference. Because behaviour is unchanged, the existing tests matter most. They should confirm that toggling trash on shows only removed projects, disables rename, clone and load, and enables archive content for writers. Toggling it off should restore the normal list.